In the page setup dialog, typing something that is not a number into one of the four margin boxes (left, top, right, bottom) lets a format exception escape when the box loses focus, which can crash or disrupt the dialog. Invalid margin input should be rejected gently: the user should get an audible cue, and the field should go back to showing the current valid margin value instead of the bad text.

Each of the four Validated handlers passes the box's raw text straight to ComputeMargin and assigns the result to the matching side of _localPageSettings.Margins, then calls PageSettingsChanged. ComputeMargin probably parses the text, and when parsing fails a System.FormatException comes out of the Validated event with nothing to catch it. I'll wrap only the ComputeMargin call and the assignment in a try block in each handler and catch FormatException specifically. Catching every exception would hide real bugs, and unparseable text is the failure that matters here. In the catch I'll beep with UnsafeNativeMethods.MessageBeep(1) and call UpdatePageSettingsField. That method probably fills the text boxes back in from _localPageSettings, so the bad text gets replaced by the last good margin. The margin itself stays untouched because the assignment never runs.

PageSettingsChanged still runs after the try block on both paths, which is harmless because the settings are unchanged on failure. I'm not moving validation into the Validating event with e.Cancel, because that would trap focus in the box, and reverting the text is a gentler response. The four handlers will repeat the same pattern. A shared helper could remove that, but I'm keeping each handler self-contained for now. A test should cover a few cases. Entering non-numeric text in each box and leaving it should raise no exception, keep the margin value, and restore the displayed text. Valid input should still update the margin.